The metric and inch template settings in VeltaRio always come back as the built-in defaults. Values that were stored for them are ignored. A stored template should take effect, and the defaults should apply only when nothing has been stored.

Right now sspMetricTemplate and sspInchTemplate are initialized to "model-plain-1-mm-template" and "model-plain-1-inch-template". Each getter looks up a stored value into ret and copies it into the field only when the field is null or empty. Because the field already holds the default, that condition never holds unless something clears the field, so the lookup result is thrown away. The existing comment even says so. The fix is to leave both fields uninitialized, like sspReferenceSet and sspAsmTemplate, and return the default with a null-coalesce when the field is still null. That keeps the fallback but lets stored values win.

An explicit setter still takes priority. Setting an empty string is an edge case: the getter then refills from a stored value if one exists. If none exists it returns the empty string rather than the default, because ?? only catches null. I accept that here. The comment needs updating to match.

A test should check that a stored value is returned, that the default is returned when nothing is stored, and that a set value wins.